The UI scene built for the player has no community screen, so the main menu's community button has nothing to open, and the map editor menu that should list the maps in the Maps folder cannot be reached. The UI scene should include a working community screen that holds its map editor menu and a toggle to select it. That way players, and a test, can open it and see their saved maps listed by name, with each map's size and number of empires.

When the UI manager loads the unnamed scene, the builder creates blank prefab instances for each window named in the group tables. CommunityScreen is not in any of those tables, so it is never built. Adding its name next to ScenariosMenuScreen would create the screen, but it would be empty. Its serialized `menus` list and `menuTogglesTable` are set in the editor, and a blank instance leaves the list empty and the table with no toggles. The screen probably builds its `menuToggles` from that table, and a test picks a toggle by the menu's index in `menus`. So the menus and the toggles have to be added in the same order, one toggle for each menu.

I'm putting the menu names in a static `CommunityMenus` array, for now only MapEditorMenu, so more menus can be added later. After the windows are instantiated and before `root.SetActive(true)`, I find the screen with `GetComponentInChildren(..., true)`, because root is still inactive. Then I read the two private fields by reflection, since they are serialized and not public. For each menu I add a blank instance under the screen to the list and a blank UIToggle under the table. One thing still needs a look: whether the menu list field is declared on CommunityScreen itself or on a base type, because `GetField` with NonPublic does not see base-private fields. The test should open the screen through the main menu's community button, click the map editor toggle, and check that maps saved out of order are listed by name, with each map's size and number of empires.